The xdata helper extension class is hard to read and maintain. It is full of redundant explicit casts to object, string, Func delegates, Drawable and DBObject, plus throwaway temporaries and verbose event-handler wrapping, and that noise hides what each method does. I want the code tidied into idiomatic C# so reviewers can follow it at a glance. Nothing observable may change: the same xdata type codes for each value type, the same selection filtering, the same messages and the same exported handle column.

Right now `BuildXDataBuffer` assigns its payload to `typedValue2` and then copies that into `item` for no reason. Every `TypedValue` construction except the byte-array one wraps its argument in an explicit `(object)` cast. One LINQ lookup spells out `Enumerable.FirstOrDefault<TypedValue>`, and both cast the lambda to `(Func<TypedValue, bool>)`. Reaching `Id` goes through a cast to `Autodesk.AutoCAD.GraphicsInterface.Drawable`, and reaching `Handle` goes through a cast to `DBObject`. The message ternary casts `null` to `string`. The `SelectionAdded` subscription wraps the method in `new SelectionAddedEventHandler(...)`. None of this changes what the compiler produces in any way that matters. It just hides intent, and the unclear temporaries make the type-dispatch in `BuildXDataBuffer` harder to scan.

I want a pure readability pass, so each edit has to keep overload resolution and runtime behaviour exactly as they are. The `(int, object)` constructor of `TypedValue` still gets picked when I pass `Convert.ToInt32(value)` or a string, because the value converts to `object` implicitly. Passing the `short` from `TypeCode` still widens to `int`, so the old `(int)` cast adds nothing. In `BuildXDataBuffer` I assign `item` directly in each branch and drop `typedValue2`. The branch conditions stay untouched, so codes 1071, 1070, 1040, 1004 and 1000 still go to the same value types, and the 1001 app-name entry still comes first. I also considered rewriting the dispatch as a switch with type patterns. That would be a bigger semantic change to review, though, and it isn't needed to reach the goal here.

For `RemoveXDataAppFromEntity`, `dbo.Id` is the same member the cast reached. The guard line just above already calls `dbo.Id.IsErased` without a cast, so the cast was inconsistent as well as redundant. Likewise `entity.Handle.Value` resolves to the inherited `DBObject.Handle`. For the event, method-group conversion creates an equivalent delegate. Delegate equality compares target and method, so the `-=` still unsubscribes the handler that `+=` added. The ternary keeps type `string` because `obj.ToString()` supplies it, so concatenation is unchanged.

One edge case I'm leaving alone on purpose: `FirstOrDefault` over `TypedValue`, which is a struct, returns a default value when every entry is 1001. The caller then reads `TypeCode` or `Value` off that default. That behaviour is the same before and after this cleanup. Changing it would be a separate decision, not part of a cosmetic pass. The `try` block in the selection method also still unsubscribes only on the success path. I'm not touching that ordering either.

Nothing outside this file needs to change. The public signatures (`BuildXDataBuffer`, `RemoveXDataAppFromEntity`, the extension methods on `DBObject`) keep their names and parameters. Callers elsewhere in the project probably rely on those signatures, so keeping them intact matters more than any further streamlining. I'll still check that `System.Linq` is imported, since the extension-method form of `FirstOrDefault` now depends on it rather than on the explicit `Enumerable` call.

A test should pin down the type-code mapping in `BuildXDataBuffer`. An int, a short, a double, a byte array and an arbitrary object should produce 1071, 1070, 1040, 1004 and 1000 respectively, each preceded by a 1001 entry holding the app name. A second check should read a value back through the lookup that skips 1001 entries and confirm the round trip. Where an AutoCAD test harness is available, selecting by xdata value should return the same object ids as before, and removing an app's xdata should leave only the bare 1001 marker that gets written.